The event-code call sites are inconsistent. Most calls to Bind and Dispatch, and most case labels, cast AreaCode, UIEvent and WWWEvent to int, but some calls pass them without a cast. We want the name-change code and the related character, menpai and level code to use these codes in one uniform way, without casts, so the event wiring is easier to read and keep consistent.

Today ChangeNameWWW casts everything. It binds (int)WWWEvent.ChangeName, switches on (int)WWWEvent.ChangeName, and dispatches (int)AreaCode.UI with (int)UIEvent.ChangeName or (int)UIEvent.OpenPromptMessage. Elsewhere the pattern is mixed. ChangeMenpaiPanel's shop click passes WWWEvent.ShopRumenMiji uncast, and CreateCharacterPanel passes AreaCode.WWW uncast. I want the same form everywhere. The catch is the switch: Execute receives an int eventCode, so a case label like WWWEvent.ChangeName compiles only if it is an int compile-time constant. I still need to look at how AreaCode, UIEvent and WWWEvent are defined and make sure they are int constants, not enums. Adding enum overloads to Bind and Dispatch would not help, because the case labels would still need casts.

Behaviour should not change at all. The numeric values, payloads and ordering stay as they are. The name-change panel still gets 1 or 0 followed by the server's msg prompt, and PlayerInfoStatus.userinfo.Name is still updated only on status "1". The null message.ToString() risk in Execute stays as it is. I will sweep the related panels and WWW classes together. A check should confirm that the project compiles and that a successful rename still closes the panel and shows the prompt.